The key-binding capture box records only the first key pressed and ignores anything else until that key is released. That makes combinations such as Ctrl+Shift+K impossible to bind. Pressing several keys together should build up the combination. Leaving the page should also reliably restore the app's global hotkeys.

In the raw-input handler, a key-down (flags bit 0x01 clear) is dropped whenever dictKeys.Count >= 1. So once one key is held, every later press is discarded, and the captured binding can only ever be a single key. I want to replace that count check with dictKeys.ContainsKey(usageId). Auto-repeat of the same held key is still ignored, but a different key joins the combination. I'm keying on usageId rather than clearing and re-recording, because the release path probably removes entries by the same id. I should still check that it does, so the dictionary empties correctly when several keys are released in any order.

Separately, the cleanup code unhooks the GotFocus and LostFocus handlers. If the page is torn down while the input box has focus, LostFocus never fires, and hotkeys may stay blocked. So I'll call DataSource.BlockHotKeys(MainWindow.Handle, false) there. Tests should cover holding two or three keys to produce a combo, auto-repeat not duplicating a key, and hotkeys working again after navigating away while the box is focused.